The drawing-context type that every paint, print, auto-size, clipping and text-export routine takes has an unclear name, zzhZ. Reading OZPage, the component base class or the exporters, nothing says that the parameter is the device context that components draw into. It also reads like the other short internal helpers such as zbjZ and zxhZ. I want that type to carry a descriptive drawing-context name, used the same way in every signature, interface and static call. The painting pipeline should then be readable and easy to search, with no change in behaviour.

Today OZPage hands a zzhZ around everywhere it draws. paint and its overload with a check bound both forward to print with mode 5. print chains down to the four-argument form, which checks `pDC is OZCanvasDC` before laying a PDF page underneath. printTable paints cell contents and then edges. paintDelegate calls paintBackground and paintContents on LabelComponent when there is no frame, and comp.paint otherwise. PaintOverlapInRect, applyAutoFontSize and MergeLabelProcess all take the same parameter. The name tells a reader nothing, and the OZCanvasDC check in print shows that the parameter really is a device context that callers narrow to a concrete canvas.

I don't think this needs a wrapper, an alias, or a generic interface over the context. Any of those would add an indirection that changes nothing at run time, and it would leave two names for the same thing in the code. The simplest and most honest fix is to give the type one readable name, OZCDC, and update every signature that uses it. Because the type is passed by reference and nothing changes about what it holds, the generated behaviour should stay the same.

The rename has to cover every contract, or the build breaks. IPaintDelegate.paintDelegate must change together with both implementers I know of, OZPage and CViewerSvgExporter, and probably others I still need to search for. PaintOverlapInRect is declared on both zxhZ and IOverlapPainter, and OZPage implements it, so all three have to agree. On OZCBaseComponent, the virtuals paint, paintMySelf, applyAutoFontSize, autoSizeProcess, StartClipping, EndClipping and getTxtComps must change together with their overrides. A mismatched override would fail to compile, or, for methods declared without override, could quietly become a separate method. The label component's paintMySelf, paintFrame, paintBackground and paintBackground_ follow, and so does the comment that notes the context can be null.

Static members move as well. The word-processor exporter, zLrZ, calls zzhZ.CalFontHeight when it computes the vertical margin for centred and bottom alignment. Those calls become OZCDC.CalFontHeight, and the arithmetic stays the same. zLrZ's makeLabel, makeHtml, makeListBox and makeTable, and HwpmlPageWriter's makeTable, take the context as a parameter and need the new type too. More files than these reference the old name, so I'll search the whole project for zzhZ, including casts, `is` checks, comments and any reflection or string use. Nothing should be left pointing at the old identifier.

There are a few edge cases. Comments that mention the type by name should be updated so they don't mislead. Any subclass of the context, such as OZCanvasDC, must now derive from the renamed type, or the `is` check in print would never be true. Code outside these files that builds the context, or stores it in fields or delegates, also needs checking. If anything is exposed past the internal boundary, the rename is a breaking change for that surface, but everything I've touched so far is internal.

For verification, the main check is that the solution compiles with no remaining references to zzhZ. A rendering regression test should pin down that behaviour stays the same. It should paint a sample report through OZPage.paint and through the SVG and word-processor exporters, and compare the output with the output before the rename. It should cover a page with a PDF background so the OZCanvasDC branch runs, a table so printTable's edge pass runs, and a label with centred vertical alignment so the CalFontHeight margin path is exercised.